The path this app writes into the registry to start itself is in the wrong form. The value comes out as a URI-style string rather than a normal Windows file path, so the entry probably fails to launch the program. Removal also fails to recognise an entry that holds a plain path. Both should use the real file system path.

Both the register and unregister routines build curFile from executingAssembly.GetName().CodeBase. CodeBase gives a "file:///"-style URI with forward slashes, not a plain path. The register code compares that string against the values in rk1 and rk2 and rewrites them when either differs. Whatever launches from those entries probably expects a normal executable path, so a URI stored there is likely not usable. The removal check compares rk1's value to the same URI, so it only matches entries this code wrote itself. Assembly.Location returns the actual file system path of the loaded assembly, which is the form the registry value needs. Switching both sites keeps the write and the remove comparisons consistent.

One edge case: users who already have the URI form stored will see a mismatch on next start and get prompted once to rewrite. The removal path no longer matches old URI values. That needs a look, since the check is on rk1 (an || on rk2 may follow). A test should assert the stored value equals Location with backslashes and no scheme prefix.